The converter has two separate ideas of which characters belong to an identifier. One lives in the general code scanner and the other in the identifier utilities. Statement conversion, line conversion, expression fixing and literal-prefix handling each pick one of them depending on where the code was written. If either definition changes, these paths will start to disagree about where a name or number ends. I want one definition used everywhere, with no change to the converted output for existing inputs.

Right now CodeScanner.IsWordChar returns true for char.IsLetterOrDigit or an underscore. It is called all over the converter. In StatementConverter it reads a name after a keyword, extending over ':' and '.'. It decides whether a '*' is a unary dereference by checking whether the next character starts an operand. It also walks backwards from the end of a declaration and from a for-loop initializer's target to find where the variable name starts. Meanwhile Identifiers already owns ReadIdentifier and the identifier concept. Keeping a second, near-identical predicate in CodeScanner is the redundancy, and it is where drift would come from.

I plan to route every caller through Identifiers.IsIdentifierChar and delete IsWordChar outright, including its uses inside CodeScanner itself (PreviousWord, FollowsOperand and the operand-skipping loop). A forwarding wrapper would be quicker, but it would keep two names for one rule and invite new callers to the wrong one. The same swap is needed in LineConverter, ExpressionFixer, Expressions and LineAdjustments, and after that nothing should reference the old method.

The main risk is that the identifier predicate must behave exactly like letter-or-digit-or-underscore in every one of these positions. Several call sites depend on digits counting. The numeric-literal scanner extends over suffix and hex characters. Literal-prefix stripping checks the character before "u8", "L" or "R". Backward name scans must stop at the right place. So I still need to confirm that IsIdentifierChar is a continuation test that accepts digits, not a start-of-identifier test, and that it does not add characters such as '$'. Tests should cover names containing underscores and digits, numeric literals with exponents and suffixes, string prefixes preceded by identifiers, unary versus binary '*', and for-loop targets like "int i2 = 0".